The bank-statement reconciliation for a merchant and date only downloads and imports the statement when no rows for that merchant and date are stored yet. If the import fails partway, the rows already inserted stay, and later runs skip the import and match against an incomplete statement with no sign of it. A failed insert may not even be noticed. Also, when a precinct has no reconciliation configuration, the run fails without any record showing that it failed. A failed import should leave no partial statement so the next run retries the whole day, and every failed run should appear.

Right now `start` checks `hasBankAccountImported(custId)`. Only when that is not 1 does it download, unzip, read and call `importFile`, and then, unless one of those steps throws, it calls `doVerify(id)`. `importFile` inserts rows into Wygl_Charge_BankAccount one statement at a time with no transaction, and it ignores the `ReturnCode` from `BelleRia.DataSource.Query`. A failing insert can therefore go unnoticed. When a failure does surface as an exception, the earlier rows remain. Either way the existence check treats the day as imported from then on, so the statement is never fetched again and matching runs against part of it.

Wrapping the loop in a transaction would be the textbook fix. But each insert goes through its own `Query` call, and threading a connection and transaction through that layer is more invasive than this needs. Making the existence check smarter does not work either, because nothing records how many rows a statement should have. So I am going with compensation. First, `importFile` checks each insert's `rc.Code` and throws with `rc.Summary` when it is negative, so silent failures become real ones. Second, its catch deletes every Wygl_Charge_BankAccount row for the merchant and `transDate`, then rethrows with the existing "导入到数据库失败：" prefix. That is why `importFile` needs `custId` passed in. `transDate` is already a field it can use. The comments in `start` and `importFile` that describe the old "never fetched again" behaviour have to be rewritten.

The cleanup delete can fail too. Its result is not checked, and the original import error is still what gets thrown. Rows for the same merchant and date are also what the existence check keys on, so deleting by exactly that pair is what lets the next run import again. Any partial days left over from before this fix will probably still need cleaning up by hand. That needs a look, but it is outside this code.

The second problem is in the catch of `start`. It updates the verify record by `id`. If the failure happens before the record exists, for example when the precinct has no configuration, `id` is still 0 and the update matches no row, so the failure leaves no trace. In that case I create the record first with `addVerifyRecoed(string.Empty)`, since the merchant id is not known yet. The existing update then marks it with status 2 and the message. Exceptions stay unrethrown, as before.

A test should make one row's insert fail partway through. It should then check that no rows remain for that merchant and date, that the verify record has status 2 and carries the import message, and that a following run imports the full statement. A second test should run a precinct without configuration and check that a verify record with status 2 and the error message exists.